The pattern template view model mishandles images and regions. Loaded images show skewed or garbled rows, or fail, when a row's byte width is not a multiple of four. The display bitmap is built off the UI thread and then used inside a dispatcher call. Bitmaps converted from the displayed image can fail when used, and the one saved to disk is never freed. After the Regions collection is replaced, its edits are no longer tracked. Images must display correctly at any width, and region edits must keep being noticed.

Today the loader builds `CurrentImage` as a `WriteableBitmap` before `Application.Current.Dispatcher.Invoke`, then locks it inside the invoke. A `WriteableBitmap` probably belongs to the thread that creates it, so I will create it inside the dispatcher call. The copy is one `Marshal.Copy` of the whole `byt` array into `BackBuffer`. This assumes the back buffer is packed tight. WPF pads each row of the back buffer to a four-byte boundary, so odd widths shear. I will copy row by row instead. The source row length is `byt.Length / height`, and each row goes to `BackBuffer + row * BackBufferStride`. I still need to confirm that `width`/`height` match the `w`/`h` passed to the constructor, and that `byt` holds exactly `height` rows with no padding.

`BitmapFromWriteableBitmap` wraps its `MemoryStream` in a `using`. GDI+ needs the stream alive for as long as the `System.Drawing.Bitmap` lives, so the returned bitmap is left resting on a disposed stream. I will drop the `using` and add a comment explaining why. I could instead copy into a new Bitmap and dispose the stream, but that adds an extra copy. At the call site that saves `11.bmp`, the bitmap is never disposed, so I will call `bp?.Dispose()` after the save block.

The `Regions` setter swaps in the new collection without moving the `CollectionChanged` subscription. The old collection keeps firing `Regions_CollectionChanged` and the new one is ignored. I will unhook the handler from the old collection and hook it to the new one. I should check that `_regions` is never null when the setter runs.

Tests should cover loading an image whose width times bytes per pixel is not a multiple of four, with rows lining up. They should also cover editing a replaced `Regions` collection, which must reach the handler.